On the Alnedor package view PDA screen, saving a box fails when the last inner-box code scanned has no label barcode after it. That is the normal case when the box fills up: the operator scans the outer code, then pairs of inner code and label, and the final inner code is scanned with no label to follow. Submitting should still save the outer package with every label actually scanned linked under it, and write a packing record for each of those labels. An inner box without a label should not stop the save.

When the view submits, it builds one BarPackageLog per entry in pdaData.InnerBoxes. It then passes every inner box's Barcode to UpdateRangeAsync on BarBarcode, using the null-forgiving operator. An inner box scanned as the last code after the box fills never gets a label, so its Barcode is null. The log loop probably dereferences that null while filling the record. Even if it does not, the update list carries a null entity into the repository. Either way the submit fails, and the operator cannot save a box that is in fact complete.

I could reject a trailing inner box at scan time, or drop it from the model when the box reaches full quantity. But the scan flow clearly treats that last inner code as legitimate, and the save is the only place that needs a label. So I filter at the save step. Both the log loop and the barcode update should skip inner boxes whose Barcode is null. The two filters must match, so the packing records and the relinked labels stay in step. The rest of the save, including the commit before binding, stays as it is. Whether a label-less inner box should count toward quantity checks elsewhere still needs a look. I am not changing that here.

Edge cases: a null barcode could appear in the middle of the list, not only at the end, and the filter covers that too. If every inner box lacked a label, the log list and update list would both be empty. I have not checked how InsertRangeAsync and UpdateRangeAsync handle an empty list, so that still needs a look.

The test should reproduce the real scan order. It scans an outer code, then inner code, label, inner code, label, and a final inner code with nothing after it. Codes are parsed by a separator rule with "|", with material number in segment 1 and quantity in segment 2 for both box types. I insert a rule with no customer and pick it by hand through sources.billNoRepeat, so the notice customer's rules used by the other tests stay untouched. The test should assert that submit succeeds. It should also assert that a BarPackage with the outer barcode and status 正常 exists, and that exactly the two scanned labels have ParentPackageId pointing to it. That pins both the failure and the linking result.